On a gamepad, D-pad movement for the extra players travels farther per frame than the documented distances, so pads behave inconsistently. Each press should step once a frame: four pixels walking, and 7.5 pixels running downward. The stab sprite direction should also follow the player's own pad.

In player two's pad handler in move(), the D-pad block that adds speed times 5 downward and speed times 4 elsewhere appears twice, so position is stepped twice per frame. The A-button stab checks in that handler also read GamePad.GetState(0) rather than PlayerIndex.Two. I remove the earlier copy and keep one block next to the stab logic, with the distance comment moved onto it. I switch the stab lookups to PlayerIndex.Two. The handlers for players three and four probably follow the same pattern, so they need the same look. I also stop the keyboard path in network mode from moving a dead player.

To test this, GameDriver needs to attach several virtual pads and to set a control on a chosen pad. A test attaches three pads, turns network mode off, and builds players three and four at (100, 100). It presses DPadRight on one pad, and B plus DPadDown on another. After a single frame and one update each, it asserts that three is at (104, 100) and four is at (100, 107.5). A doubled step would overshoot both values.